The backing fields of the abstract `Styles` record are named inconsistently. Most carry a `_default` prefix (`_defaultHeading`, `_defaultTinyLabel`, `_defaultSecondarySmallBodyBold`), while their siblings `_linkLarge`, `_linkSmall` and `_tinyLabelBold` do not. The prefix adds nothing, and it makes the fields harder to scan, search and pair with the members that expose them. All of the style fields should follow one plain naming scheme. The copy constructor, the initialisation code and the explanatory comments should stay correct under the new names. The styles themselves must behave exactly as they do today.

The record holds one private field per shared style. The protected copy constructor `Styles(Styles original)` copies each field from the original, and this is the constructor that `with` expressions on a record depend on. Further down, the initialisation block builds each style as a `new Style(typeof(...))` with its setters. The image styles cover progress bar, logo header, member card and onboarding logo. The label styles come in primary-font and secondary-font sizes, and there are variants targeting `TimePicker`, `Entry`, `Editor`, `Picker` and `DatePicker`. Twenty-three of these fields start with `_default`. The link and bold tiny-label fields, `_linkLarge`, `_linkSmall` and `_tinyLabelBold`, do not.

The inconsistency has no functional cause. "Default" tells a reader nothing that the field being private state of `Styles` doesn't already say, and it hides the real distinguishing word. Searching for "heading" or "tinyLabel" means wading through the prefix. It also leaves an awkward pair: `_defaultTinyLabel` sits beside `_tinyLabelBold`, as if the two belonged to different families.

There are two obvious ways to make the naming uniform. One is to give the three unprefixed fields the `_default` prefix. The other is to drop the prefix from the twenty-three. I'm dropping it. It is the shorter and clearer form, and the link fields already use it. I'm keeping fields rather than turning them into auto-properties or restructuring initialisation, because that would change how the record is built and copied. This change should be a pure rename.

Each rename has to touch every reference, and there are three kinds. First, the field declarations, which live in another part of this partial record, probably next to the public members that return these styles. Those members need checking so each one returns the renamed field. Second, the copy constructor's assignments. Both sides of each line must use the new name, or a field silently stays unassigned in copies. A mismatched name on either side would fail to compile, but an omitted line would not. Third, the initialisation assignments in the builder block. I also need to update the comments that mention other fields by name: the logo-header note referring to the member-card image, and the link-style notes referring to the secondary body bold and small body bold styles. Otherwise those comments would point at names that no longer exist. Derived records or other files may touch these fields if any are protected or accessed elsewhere, so I still need a project-wide search for every `_default` identifier.

Nothing about the styles changes. Target types, `ApplyToDerivedTypes` flags, setter properties and values, and the order of construction stay as they are. The `_linkLarge`, `_linkSmall` and `_tinyLabelBold` fields keep their current names. The one edge case that matters is the copy constructor. If I miss a field there, a `with` copy would carry a null style even though everything compiles. I'll compare the constructor's assignment list against the full field list.

A useful test creates a concrete `Styles`, makes a copy with a `with` expression, and asserts that every exposed style on the copy is the same instance as on the original. That pins the copy constructor down completely. It also helps to check a few representative styles for their target type and font-size setter value, such as the heading at 20, the tiny label at 12 and the nav text at 11. That confirms the renamed fields are still wired to the right public members.